The alert update tool keeps the value to write (the resolution state, ticket ID or one of the ten custom fields) in a loosely typed variable, then casts it back to a string at every place it is used. This is noisy. It hides the fact that the value is always text coming from the command line. It also means a non-string value would only fail at runtime. I want the update value handled as plain text from start to finish, with identical behaviour for every update action, so the code is easier to read and type mistakes are caught at compile time.

Right now the method declares `updateValue` as `object` next to other string locals such as `historyComment`, `alertProperty` and `owner`. Every consumer then casts it with `(string)updateValue`: `byte.Parse` for `updateResolutionState`, the assignment to `TicketId` for `updateTicketId`, and each of the ten `CustomFieldN` assignments inside `setCustomFields`, which also takes the value as `object`. The value is probably filled from the `args` array, which is a string array, so the `object` type adds nothing but casts.

The fix is to declare `updateValue` as `string` and change the `setCustomFields` parameter to `string`. Then every cast can be dropped. I could keep `object` and add a single cast at the top, but the variable is never anything other than text. A local cast would still leave the method signature misleading. Typing it once where it is declared is the clearer choice.

Behaviour should not change. A null value that was cast with `(string)` stays null, so a null custom field or ticket ID is written exactly as before. `byte.Parse` already threw on null or non-numeric input through the cast, and it still throws the same way when given a string directly. I still need to check the code between the declaration and its uses. Any place that assigns `updateValue` from something other than a string would now fail to compile, and that is exactly the mistake I want surfaced. `setCustomFields` is private, so its only callers are probably in this class. Each one has to pass a string, and the compiler will flag any that doesn't.

A test should check that `updateResolutionState` still parses a numeric string into the byte resolution state and sets the owner when one is supplied. It should also check that `updateTicketId` sets `TicketId`, and that each `updateCustom1` through `updateCustom10` writes to the matching custom field. Finally, a non-numeric resolution state should still raise a parse failure.